Responding to a challenge and sending a private video reply both need the same camera screen that creating a challenge uses. Today, when a recording on that screen finishes, the app always goes on to the create-challenge page. It should be possible to upload the clip as a response and join the challenge, or to send it as a direct video message, and then go back.

The pre-create challenge page keeps its CreateChallengeViewModel in a private field. It handles the recorder's completion in HandleOnRecordCompleted, a protected async void method that always builds a CreateChallengePage from that view model and pushes it. Because of this, a screen that wants different behaviour after recording would have to copy the whole recorder setup. I would rather subclass the page. To allow that, I'm making the ViewModel field protected and HandleOnRecordCompleted virtual. That way a subclass can read VideoContent and Title and decide what happens next, while the page that creates challenges keeps its current navigation.

The usings for RecordControl and SDK.Contracts look unused now, so I'm removing them. Other files are also changing some broad usings into aliases, probably to clear up VideoRecorderEventArgs references. An override also has to deal with a failed recording. In that case the view model swaps in an empty CachedContent, so an override should wait for the upload to finish before posting anything. A test should check that the base page still pushes CreateChallengePage, and that an override replaces that navigation.